In the item master browser, deleting a row goes to the wrong record. On the box tab, Delete removes the YpxxbXp record whose Fid equals the selected row's YpFid, not the row's own Fid. On the piece tab, Delete removes a box record from YpxxbXp instead of the selected piece record from YpxxbFw. Each tab's Delete should remove exactly the selected row from that tab's own table.

Both delete handlers build a where clause on Fid from dr["YpFid"]. Both run it against YpxxbXp, then drop the row from the local DataTable. The piece tab's comment even says it reuses the box tab's table and key. In YpxxbFw, YpFid probably points to the parent box item, so a piece delete removes the box item from the database and the piece from the grid. The grid and the database then disagree, and the wrong data is gone. On the box tab, YpFid is the wrong column for the row's own identity, since the table's key is Fid. The fix is for each handler to key on its own row's Fid, and for the piece handler to target YpxxbFw. I keep the quote doubling and the order of database removal first, then local removal.

A test should seed one box row and one piece row that share linkage, like the fixture where piece Fid 1 has YpFid 1. It then deletes on each tab and checks that only the selected row is gone from its own table, while the other table's linked row stays. It should also cover the case where the user declines the confirmation and nothing is deleted.